A slave kick pedal is not always named so that RemoveDrum and HitDrumLocal recognise it. Both look for names starting with "KICK_SLAVE", but the name today depends on the drum type. Every slave should be recognised, whatever type it was placed with, so it can be removed and hit correctly.

Right now the spawned object's name is the type's ToString, then "_SLAVE_" for the slave prefab or "_" otherwise, then the id. RemoveDrum and HitDrumLocal test for a slave with StartsWith("KICK_SLAVE"). That only matches when the type prints as exactly "KICK". If a slave is placed under any other type name, which is probably how slaves are set up, the test misses it and the slave is handled like an ordinary drum. The comment above the naming line also describes the "_SLAVE_" infix, not the full prefix the checks rely on.

I'd rather fix the name than loosen the checks. That keeps one fixed spelling, KICK_SLAVE_ plus the id, which both callers already expect, whatever the type. Non-slave names stay type_id. I'll reword the comment so it states the full name. A test should place a slave, check that its name is KICK_SLAVE_ followed by the id, and check that removing and hitting it take the slave paths. If several objects end up with the same path, the "#N" form of Commands.Find can pick out each one.